The worship progress panel misbehaves in two ways. Closing it while a worship is running hides the panel but leaves the progress tween and the working state going, so the session never ends cleanly. Its handler for the worship-area trigger also stays registered after the panel is destroyed, so entering or leaving the area later can act on a dead object. Closing should end any active worship, and a destroyed panel should stop reacting to the trigger.

Right now the panel subscribes to GameEventEnum.WorshipTrigger with an inline lambda. That lambda toggles buttonGO and buttonWorship, calls RequestWorshipEnter or RequestWorshipExit on WorshipManager, and on exit calls Over() if isWorking. Because it is an anonymous lambda, nothing keeps a reference I could pass to RemoveEvent, and nothing ever unsubscribes. Once the panel is destroyed the GameEventManager probably still holds the delegate, and a later trigger would touch destroyed GameObjects. I'll lift the lambda body into a named private method with the same logic and register that, then unsubscribe it in OnDestroy using the matching RemoveEvent<bool> call. I'm not using OnDisable/OnEnable, because OnClickClose deactivates the panel itself, and the player leaving the area while it is hidden still has to hide the worship button and send the exit request.

OnClickClose currently only fires Close_Push and deactivates the GameObject. If isWorking is true the tween in t keeps running and Over() is never called. Before deactivating I'll check isWorking, kill t when it isn't null, and call Over(). Killing first matters so the tween can't finish later and complete the worship after I've already ended it. Tests should check that closing mid-worship ends the session with no later completion, that closing while idle changes nothing, and that after destroy a trigger event throws nothing.